The solution commands exit through `ExitWithMessage` with bare numbers such as 70, 26 and 19. Nothing at the call site says what kind of failure a number means. The same 26 covers both connection or progress failures and configuration failures, so it is hard to keep these codes consistent and easy to introduce a stray one.

I want each exit to use a named failure category so the meaning is clear when reading the code. The numeric codes that scripts and callers already check must stay the same.

In the solution-resolution code, every failure path calls `ExitWithMessage` with a literal integer. A target solution config path that differs from `AdxSolTargetSolution.ConfigPath`, a solution path mismatch against the remote resolution, a solution name mismatch, a failed `CheckSolutionName`, and the several host mismatch checks all exit with 70. Failing to connect to the admin server, failing to get the solution list or the solution, and exceptions while loading the solution file or the target solution all exit with 26. A missing /solutioninfo or /target parameter, and a null `solutionResolution`, exit with 19. A reader has to remember what each number stands for, and nothing stops a new call site from picking a wrong one.

The root problem is that the numbers carry meaning only by convention. Some of that meaning is already encoded: an `ExitCodes` enumeration exists with members like `PROGRESS_FAIL` and `INVALID_SOLUTION_FILE`. So I map 26 in the connection and loading paths to `ExitCodes.PROGRESS_FAIL` and 19 to `ExitCodes.INVALID_SOLUTION_FILE`, cast to int. That keeps those calls on the existing int-taking overloads, including the ones that also take a `resultCode` or an exception.

The 70 "solution error" category has no obvious member there. I express it as `ExitCode.SolutionError` and pass it directly, without a cast, so `ExitWithMessage` probably needs an overload that accepts `ExitCode`. I need to confirm that overload exists or add it. Its numeric value must be exactly 70, or scripts that react to that code break silently. I could instead fold everything into one enumeration or use named int constants. I stay with the types already in use so I don't rename codes that other parts of the tool rely on. That does leave two enum types side by side, which is worth noting for later cleanup.

The subtle part is that 26 means two things. In these resolution paths it is a progress or communication failure, so `PROGRESS_FAIL` fits. In the configurator-driven paths elsewhere, a failed component configuration or unconfiguration, or a null copy-folder argument, becomes `ExitCode.ConfigError`, while a failed folder export or import stays `PROGRESS_FAIL`. I have to pick per call site by what actually failed, not by the number. Both names should probably still yield 26, so callers see no change.

The same sweep touches the other solution command files. There, the configurator status checks against 2 and 3 become `CONFIGURATOR_RESPONSE_OK` and `CONFIGURATOR_AUTO_EXIT`, and their 26 and 70 exits get the matching names. I should search the project for any remaining literal first argument to `ExitWithMessage`. I should also check that the value handed back by the new `ExitCode` overload reaches the process exit status the same way the int path does.

A test should pin the numeric process exit code for a representative case in each category. A name mismatch and a host mismatch should still exit with 70. A connection failure and a solution load exception should still exit with 26. A missing /solutioninfo or /target should still exit with 19. A component configuration failure elsewhere should still produce its prior value. The message text at each site should be unchanged as well.